Sound output from the mixer is wrong. The per-frame buffer and the frame timing table are sized from the sample-size setting, but the byte buffer always gets four bytes per sample. So, depending on that setting, audio can overrun or get cut off. The right stereo channel also carries the left channel's PSG sound. Both channels should play correctly, and timing should be consistent at any sample-size setting.

Today BufferSize is samples_per_frame shifted left by the sample_size enum value. The comment says ONE_WORD is 1 and TWO_BYTE is 2, so 800 samples give either 1600 or 3200 bytes. The timing table builds its running offset tmp_i the same way, shifting tmp_c or tmp_a by sample_size. The writer does not vary, though. The mixing loop sets position = s << 2, and createByteBuffer writes four bytes per sample whatever the sample size. With the ONE_WORD setting the buffer is half as big as what gets written, and the tmp_i offsets fall at half the real byte positions. The fix is to shift by 2 in all three places so the sizing matches the writer. I'm not making the writer honour sample_size instead: the four-byte stereo layout is what the mixer actually produces, and changing the output format would reach further than fixing this mismatch. The sample_size setting probably still needs a look where it is used elsewhere.

While in the mixer, I also fix lr, which currently adds mixbuf_L_PSG to mixbuf_R. It should add mixbuf_R_PSG, so the right channel gets its own PSG mix before clamping against MAXOUT. A test should check that BufferSize equals samples_per_frame times four for both sample-size values. It should also check that the TimingTable offsets advance in four-byte steps, and that a PSG signal panned right-only comes out only in the right channel.